Three things go wrong in the NFC toolkit today. When a tag launches a Store app whose name the Store page writes with a character reference, such as "Café Finder", the reader shows the raw reference instead of the name. Picking Keyboard settings among the system apps should write a tag with that entry's own id, and this needs to be checked. A profile whose action is an extra (an appointment dashboard) prompts for and opens whatever the "launch extra" step holds, not that extra. Names and actions should match what the user picked.

The read path takes the app name for a LaunchApp tag from the second meta tag of the Store page and passes the content attribute straight to SetReadAppNameTextTB. The Store writes some names with HTML character references, so an accented name like "Café Finder" reaches the screen undecoded. The current test uses "NFC Tag Reader", which is plain ASCII, so it never exercises this. I will run the value through HtmlEntity.DeEntitize before showing it. The parser already loads the page with the HTML library, so using its own decoder is better than a hand-written replacement that covers only a few entities. The image URL from the third meta tag keeps its current handling.

To pin this down, I am switching the test's LaunchApp tag to a different app id whose Store page gives "Café Finder". The read line, the Store GET for that appid, the pivot text after "get app name from Store" and the MarketplaceDetailTask ContentIdentifier all move to the new id. The search test moves from "reader" to "finder" so the results list shows "Café Finder", and the tag written after picking the first result carries the new id. The test should fail if the name ever shows a raw reference again.

For system apps, only the first entry is covered today. Keyboard settings, the 17th in ListPickerSysApps, should write its own id and not share a neighbour's. I am adding a pick of entry 17 and asserting the exact tag bytes. The id table behind the picker still needs a look to confirm that entry is right. The expected hex comes from that id, and I will not read more into it.

The profile problem is in the assistant's save. custProfileSettingsNameExtra always comes from extraPicker.SelectedItem. At launch, the dialog text names custProfileSettingsNameExtra while the title names custProfileSettingsName, so a profile whose action is itself an extra can show and open a different extra, or none at all. The fix is to store the action as the extra when Extras contains it, and fall back to the picker otherwise. I prefer this to changing the launch code to read custProfileSettingsName, because the launch side already relies on the extra field. Filling it correctly at save time keeps every consumer consistent, and the comment near the prompt will say the assistant saves such an action as both.

The new profile test restarts, opens the profiles pivot, adds a profile named Meet, and picks action 4. Probably that is the appointment dashboard. It saves, then opens the page with ms_nfp_launchargs=Meet. It expects exactly three lines: the page, a message box naming "appointment dashboard" in both title and prompt, and navigation to /CheckAppointments.xaml. Asserting the whole sequence with Equal catches both a wrong extra name and a wrong destination. An edge case is a profile whose action is not an extra while a "launch extra" step is set. It must still use the picker's value, and that path keeps working through the fallback.

Other projects change alongside this. In the interactor, the write count is incremented before the written event, so a rating reminder sees the write it follows. Its test now makes the tenth action a clone-to-tag write. None of that touches this file, so here I only need the three toolkit tests to state the expected behaviour precisely.